The download-parameters handler needs to build cleanly against the current common and data-access libraries. Today it imports namespaces it no longer uses, and two read requests set a `Value` on `ReadRequestInfo` that a read request should not carry. Please tidy the handler so it compiles against the present types and still reads the same parameters the same way, as part of the wider handler clean-up.

Two reads in this handler, for "CONCENTRATION_CALC_select_conc_set_man" and "AI1.CHANNEL", each build a `ReadRequestInfo` with an object initializer. The initializer sets `DataAttributeType.Value` and also assigns `Value = null`. A read request has no value to send, so that assignment adds nothing. It is probably also incompatible with the current `ReadRequestInfo`, whose other callers now use the four-argument constructor. I will drop only the `Value` assignment and keep `DataAttributeType.Value` exactly as it is, so what each read asks for does not change. The trailing comma left after `DataAttributeType` is still valid C#.

The imports of `Fdt.Interfaces`, `Fdt.ExceptionHandling`, and the two `Rcct.Common.DataAccess` namespaces look unused here. I still need to compile to confirm that none of them supplies a type or extension method used elsewhere in the file. Other handlers are getting the same tidy-up, so I am keeping this one to the same scope. A test should confirm that both reads still issue a Value-attribute request for those parameter names, and that the download flow behaves as before.